The list and single-record queries built in this model class produce SQL text that the database cannot run. The paged list query never closes the parenthesis it opens, and the four lookup-by-id queries leave their JSON filter argument open: the `'{"EntryID": <id>` literal has no closing brace, quote or parenthesis. As a result, loading the grid and loading a single record both fail at execution. Every one of these builders should return a complete, well-formed statement, so the list view and record view load again.

Each builder here concatenates a call from a fixed prefix, the user entry id and session id from `Utils.GetSessionValue`, the search value through `Utils.valNull`, and a tail. For the paged list the tail is `pageNo` and `pageSize`, formatted with `CultureInfo.InvariantCulture`. For the four id-based builders the tail is `0, 1, '{"EntryID": ` plus the id. Both tails stop right after the last number. The opening parenthesis earlier in the statement is never matched. In the id variants, the single-quoted JSON text is never terminated, so the server sees an unclosed string literal as well as an unclosed call.

The fix is to finish each string where it already ends. The list builder gets a closing `)`. Each id builder gets `}')`, which closes the JSON object, the string literal and the call in that order. I am keeping concatenation and not moving to parameters or serialising the JSON. The rest of the models follow this same style, and other models are being reworked in the same pass to stop wrapping `Utils.valNull(search)` in their own quotes. That suggests `valNull` now probably supplies the quoting itself. This file already passes its result bare, so the search part stays as it is. Only the missing closers need adding.

On edge cases: the id is an `int` formatted with the invariant culture, so the JSON body will be a plain integer with no separators or quotes to escape. Zero or negative ids would still produce valid JSON. The leading `0, 1` paging arguments and the session values are untouched. If `GetSessionValue` can return an empty string, the argument list would still break, but that is outside this fix. I should still check the opening text of each builder to confirm there is exactly one `(` to balance.

A test should build each string with a sample id and search value and assert that the list query ends with the page size followed by `)`. It should also assert that the id queries end with `{"EntryID": 42}')` for id 42. Where a database is available, the test should execute each statement and check that the JSON argument parses.